When a symbol is first placed, the fallback default size it gets is inconsistent across the diagram elements. This one comes out as a 2 mm square, which is nearly invisible, while others use metres, micrometres or relative units. Unsized symbols should get a sensible default in inches, matching the rest of the library.

Right now OnSizePositionChanged checks whether Size is still in MeasurementUnitType.Pixel, which means the element has not been sized yet. If so, it assigns a 2 by 2 size in LengthMillimeter through the Size property. Assigning Size raises the size change events and re-enters this handler. On that second pass the unit is no longer Pixel, so the recursion stops. The problem is the unit: 2 mm makes the symbol tiny. The sibling element classes are moving to inches in the same effort, so I keep the 2 by 2 numbers and switch the unit to Inches. I update the comment too.

I keep the assignment through this.Size rather than switching to base.Size like some siblings do. Going through this.Size keeps the existing event behaviour, and the re-entry is already bounded. Some siblings spell the unit Inch and others Inches, so I should check which enum member actually exists. A test should place an unsized element and check that it ends up 2 by 2 inches, and that the handler does not loop.